The settings panel shows "Joystick" and "TouchPad" control buttons, but nothing reacts when a player picks one, so choosing a control scheme does nothing. These dead buttons should come out so the panel only offers controls that actually work. Opening and closing settings must keep working.

Right now the scene setup loops over "Joystick" and "TouchPad" and builds a button under SettingsPanel for each. It attaches a SelectElementByClick and gives it a "Selected" clicked sprite, and passes null as the click handler. The only thing that reads its ActivateEvent is the existing test, and no game code probably subscribes to it, though I still need to confirm that. So the player sees a selection that changes the sprite and nothing else. Wiring up a real control-scheme switch would be a larger feature. Removing the buttons is the honest fix until that exists.

I am dropping the whole loop and leaving SettingsButton, CloseSettings and the SetActive(false) default alone. The test that tapped JoystickControl has to change. It should check that Settings is shown after tapping SettingsButton and that no SelectElementByClick exists anywhere in the scene. It should still close settings and expect no engine errors.